Generating bed fee lines crashes when OpenYiZhuDatas holds an entry that is not a bed-usage record (ZdMzCwsy). The cast inside the bed-number lookup throws instead of skipping that entry. Beds should still get fee lines, and unrelated entries should simply be ignored.

For each bed item, the loop searches OpenYiZhuDatas with FirstOrDefault for an entry whose BedNo matches. It casts every candidate straight to ZdMzCwsy. If the collection holds anything of another type, the cast throws InvalidCastException and the whole fee-line build fails. It should instead pass over that entry and keep looking. When no match is found, ownerDept is null and the loop already continues, so a non-bed entry can be treated the same way.

The smallest fix is a type check inside the predicate before the cast, so only ZdMzCwsy entries are compared. I could filter once with OfType<ZdMzCwsy>(), but ownerDept is dynamic and is passed on to GetSelYzDataToCostRec, so I keep the element as it is. The item side is still cast without a check, so it probably needs a look too.

A test should use a mixed OpenYiZhuDatas list. It should check that matching beds still produce fee lines and that the foreign entries neither throw nor match.